In the CommandsBusiness parameter framework, references written as a relative `Common.Validation` no longer reliably mean `Solrato.Platform20.Common.Validation`. A nearer `Common` namespace can capture the name, so the validator parameters on the per-channel and per-cycle builder methods may fail to resolve. They should unambiguously point at the platform validation types again.

The builder interface declares `PerChannel` and `PerCycle` with a validator parameter typed as `Common.Validation.IValidator<…>`. Inside `Solrato.Platform20.Control.CommandsBusiness.Framework.Parameters.Builders`, C# resolves `Common` by walking outward through the enclosing namespaces. It stops at the first `Common` it finds. That is probably a `Solrato.Platform20.Control.Common` or something similar, rather than `Solrato.Platform20.Common`. The result is a missing type or the wrong `IValidator`.

I'll write these as `Platform20.Common.Validation.IValidator`. That name binds through `Solrato` straight to the intended namespace, and it stays short. A `global::` prefix would also work but is heavier. The same rename has to go into every using directive and inline reference in the framework that says `Common.Validation` or `Common.MethodBuilderModel`, including `WithValidation` and `AddValidator`. Otherwise one file keeps the ambiguity. The method signatures and behaviour stay the same, so the real check is that the solution compiles. The command definitions that call `PerChannel` and `PerCycle` with validators should still build and validate exactly as before.